The Klondike code has a private constant for the "passed through the deck" action tag, and its name is cased inconsistently as TagPassthroughdeck. It should read correctly in PascalCase, matching the surrounding naming style, so the code is easier to read and search. Behavior must not change.

The private const int TagPassthroughdeck, set to 1, marks an action as a Waste to Stock move, meaning the player has passed through the deck again. It is OR-ed into action.Tag when such a move is recorded, and it is tested with a bitwise AND in OnRunSpecialAction, which then branches on undo. The only issue is the name. "Passthroughdeck" runs three words together in lowercase, which breaks the PascalCase used by most other constants and identifiers and makes the name hard to read and find. I'll rename it to TagPassThroughDeck and keep the value 1.

Because the constant is private, the declaration, the assignment and the check in OnRunSpecialAction are probably its only uses, but I'll search the project to confirm nothing else spells it the old way. I'm renaming in place rather than adding an alias or changing the value, since the value may be persisted with saved or undo actions. No new test is needed beyond confirming the build still passes and that passing through the deck, and undoing it, still triggers the special action.